In the GalaxyService startup code that reads the service name from the command line, the local holding the "/serviceName" switch has a meaningless name, strID2value. That makes the parsing loop hard to follow. Rename it to say what it holds, with behaviour left exactly as it is.

The startup code sets strServiceName to "GalaxyService" by default. It then loops over Environment.GetCommandLineArgs() from index 1. If an argument contains "/serviceName" (compared after upper-casing both sides), it finds the switch's index. It takes everything after the switch and strips every '=' to get the new name. The local holding the switch text is called strID2value. It is unclear what that name means, and it suggests an ID value rather than a switch literal. Anyone reading the loop has to trace it back to see it is the "/serviceName" text.

I'm doing a pure rename to serviceNameSwitch at all four uses. I'm not touching the comparison, the Substring offset or the Replace. The existing comment already notes that every '=' after the switch is removed, and that stays. The risky part is the Substring offset, which relies on the switch's Length. It has to point at the renamed variable so the name still starts right after the switch. No test should see a difference. An argument like "/serviceName=Foo" should still yield "Foo", and with no such argument the name should stay "GalaxyService".